After the app loads station information, a handle to Meteorology.db stays open in the process. The test helpers that seed and read the SQLite test database also leave commands and readers undisposed. Together these keep the file held open after the work is done. That makes it impossible to check that loading releases the database, and it can interfere with later tests that recreate or delete the file. Once loading finishes, and once each test helper returns, nothing should still hold Meteorology.db open.

In the test helpers, seeding creates a SqliteCommand to run Meteorology.sql and one command per inserted row, and none of them is disposed. The read helper creates a command and calls ExecuteReader without ever closing the reader. The connection sits in a using block, but the undisposed commands and reader can still keep the native database handle alive after it closes. On the app side, ExecuteQuery opens a fresh connection on every call and returns the reader, and nothing closes that connection. The station-loading loop also never closes the reader when it is done.

My fix in the helpers is to wrap every command, and the reader, in using blocks. Returning rows.ToArray() from inside the using block is fine, because the array is fully built before disposal runs. In the app, I make ExecuteReader close the connection along with the reader (CommandBehavior.CloseConnection). Then the loader only has to close the reader after draining it, before calling main.Set区域站信息(0). I am not changing ExecuteQuery to return a list, because callers depend on the shared reader. Any other callers of ExecuteQuery probably also need to close their readers; I still need to check them.

For the test, after the main form is populated, I list the process's open file descriptors and assert that none refers to Meteorology.db. This relies on /proc and ls, so it only works on Linux. It depends on the helpers themselves no longer leaking handles, which is why they must be fixed first.